Setting MaxLines on a text element back to "no limit" (int.MaxValue) does not work. The element stays capped at the height computed for the previous limit, and the resize handling behaves oddly. Resetting MaxLines should fully remove the line cap so the text can grow freely again.

In OnMaxLinesChanged the guard uses ||: the value is either not UnsetValue, or it is not int.MaxValue. Any real int, including int.MaxValue, passes the first half, so the else branch never runs. Resetting to int.MaxValue therefore goes through the "has a limit" path. It calls SetMaxHeight with int.MaxValue and keeps the SizeChanged handler attached. It may even attach it a second time, because the old-value check is separate. The intent is clearly && for "has a real limit".

Changing the operator alone isn't enough. The else branch would unhook OnTextBlockSizeChanged_MaxLinesHandler but leave the Height or MaxHeight written for the old limit. So I also clear the value there. Which property to clear depends on MaxLinesSetsAbsoluteHeightProperty, matching the property SetMaxHeight probably writes. I should check that SetMaxHeight uses the same switch.

I use ClearValue rather than setting infinity or NaN, so any style or template value comes back. One edge case: if MaxLinesSetsAbsoluteHeight was toggled while a limit was active, the other property could be left set.

Tests should pin down three things. Going from a finite limit back to int.MaxValue restores the unconstrained height. The handler is detached. Setting a finite limit again re-attaches the handler exactly once.